When the device change detector stops listening, it tries to unhook its WPF message handler by looking up the main window's HwndSource again. If the main window has changed, closed, or been torn down by then, the hook is not removed from the window it was attached to. Unregistering should always detach the handler from the same source it was registered on.

Right now DeviceChangeDetector resolves the HwndSource in a local variable during registration, from PresentationSource.FromVisual on Application.Current.MainWindow, and calls AddHook with ParserWinProcMessageWPF. During unregistration it runs that lookup again and calls RemoveHook on whatever comes back. At shutdown the main window may be gone or replaced, or FromVisual may return null or a different source. In that case the null-conditional quietly does nothing, or removes from the wrong source, and the original hook stays attached. That leaves a live callback into a detector that has already unregistered.

I'll keep the source in a field, _source, at registration and remove the hook from that same field later. This avoids depending on whatever MainWindow is at teardown. The null-conditional stays, because unregistration can run when registration never set the field, for example if an earlier step threw. I'm leaving the field set after removal; the code appears to only unhook once, but whether repeated unregister calls are harmless still needs a look. A test should register, swap or close the main window, unregister, and check that ParserWinProcMessageWPF no longer receives messages.